The plugin source has redundant casts and awkward expressions scattered through it. Examples are `((Humanoid)player).GetInventory()`, `!(x < y)` for world-level checks, and field names copied from Harmony parameters. This makes the code harder to read and review. It should be tidied up without changing any behavior.

The craft-pull code builds the player endpoint with `((Humanoid)player).GetInventory()`. `player` is already a `Player`, so the cast to `Humanoid` does nothing, because `Player` derives from it. The same pattern shows up in the deposit pass, along with `((Character)player).IsDead()`. Other places negate a comparison, as in `!(i.m_worldLevel < Game.m_worldLevel)`, or cast `m_dropPrefab` to `UnityEngine.Object` before reading `.name`. The epic patch scope names its fields `__instance` and `__originalMethod`. That makes plain storage fields look like Harmony injection parameters.

I'm applying a readability cleanup that keeps the semantics. I'm dropping the upcasts, writing `>=` directly, renaming the fields to `target` and `action`, and inlining one-use locals. Since `m_worldLevel` is an int, `>=` is exactly equivalent to the negated `<`. `Math.Min(int.MaxValue, count)` with a long `count` still resolves to the long overload, so the cap stays the same. The Harmony prefix that fills the scope still has to take the real `__instance`/`__originalMethod` parameters and pass them in under the new names. Tests should confirm that pull and deposit behavior and world-level filtering are unchanged.